Several charms cannot work today. Cosmetic charms such as the flame dash should replace a unit's move and dash effects with their own. Trade charms need to show the owning player a server-sent message, for example "100 gold from your first trade with this merchant". The unit class has nowhere to keep a charm's effect prefabs, and no way to send a localized message with an argument to one player's screen.

Right now the avatar's dash visuals are controlled only by IsCreateDashFxEnabled and the unit's own prefabs. Nothing on the avatar can hold an effect that a charm supplies, so a charm like Charm_FlameDash has nowhere to store its replacement visuals. I'll add CustomMoveFxPrefab and CustomRunFxPrefabs, each with a private setter and public setter methods, where null means the unit uses its own effect. Run effects come as an array, probably one prefab per dash direction, because the test expects a "FlameDashUp" clone after an upward dash. The code that spawns move and dash effects still has to read these fields and fall back when they are null. That work lives elsewhere, along with the charm code that disables the default dash effects.

For messages, the server knows when a trade bonus fires, but the UI text belongs to the owning client. I'll add a TargetRpc that takes one string, "KEY/argument". It splits on '/', localizes the key and fills {0} with the argument, or with an empty string when there is no argument. An argument that itself contains '/' would be cut off, so callers must avoid that. Tests should pin the exact UI_SystemMessage text and confirm that an upward dash spawns the flame-dash clone.